Cancelling a running question does not end it cleanly at every stage. A cancel during the next request after the facts block can surface as some other error instead of a cancellation. A cancel from the first streamed answer word may not take effect until another line arrives. Both cases should end at once, with no further output, and be reported as a cancellation.

In the streaming loop I check the token only at the top of each iteration, after ReadLineAsync has already returned the next line. If onToken cancels, the loop first waits for another line and only then throws. I want the check at the end of the iteration, after the piece is handed out and after the done check, so a cancel raised inside the callback ends the loop before the next read. The catch around the loop now checks the token inside the handler rather than in an exception filter. If the token is cancelled it throws an OperationCanceledException. Otherwise it rethrows the original exception.

The second method has a bigger gap. Its filter returns null only when the token is not cancelled. When the token is cancelled, whatever the request threw propagates unchanged, which is probably not an OperationCanceledException. So I catch everything, call ThrowIfCancellationRequested, and otherwise return null as before.

The existing test becomes a theory that cancels at chunk 1 and at chunk 3. It pins both down: an OperationCanceledException-type exception and exactly cancelAtChunk callbacks.